Under Mono, the client TLS handshake ignores the certificate validation callback given in SslClientAuthenticationOptions. The compatibility AuthenticateAsClientAsync drops it, so custom certificate checks never run. The callback should be honoured on Mono as it is on .NET, so connections behave the same.

The compat AuthenticateAsClientAsync extension on SslStream takes an SslClientAuthenticationOptions, hands the protocols to the framework's own SslStream, and registers the token to dispose the stream, since the framework overload has no token. The framework accepts a RemoteCertificateValidationCallback only through the SslStream constructor. By the time the extension runs, the stream already exists, so the callback in options is lost. Mono's SslStream has a private SetAndVerifyValidationCallback that the handshake consults. When options carries a callback, I look that method up by reflection with instance and non-public binding flags and invoke it on the stream before the handshake starts.

Rebuilding the stream with the constructor overload isn't possible here because the caller owns the stream. The lookup uses a null-conditional call, so a runtime without that method keeps today's behaviour and does not throw. A test should pin down that a supplied callback actually runs during the handshake and can reject a certificate, and that a missing callback changes nothing.